In the PDF chart drawing code, the colored squares for bar and stacked-bar charts are drawn as thin slivers. This affects both the legend swatches and the markers drawn next to data. Their width is stuck at 0.1 and does not follow the width setting used elsewhere. The swatches should take their width from that setting. The legend text should move over with them so it lines up to the right of each swatch at any width.

Right now every place that draws a bar marker calls DrawRectangle with a literal 0.1 as the width but passes rectHeight as the height. That covers the legend loop, the Bar/StackedBar case of the per-point marker, and the x - 0.3 offset variant. A width of 0.1 is tiny next to the height, so the swatches come out as narrow vertical strips. The legend text position is built as legendX + 0.1 + padding, which hardcodes the same number. If I only widened the rectangles, the text would overlap them. So the hardcoded 0.1 has to go in both the rectangle width and the text offset. I'll swap it for rectWidth, which is probably already defined next to rectHeight. I still need to check that it is in scope in each method and that its value is sensible.

The same pattern is repeated in another chart-drawing file. There the legend uses legendStartX + 0.1 + bgPadding, and another draw goes through DrawColoredRectangle. Those need the identical change so both chart types look the same. The line and point cases, such as the DrawOval calls, stay as they are. The x - 0.3 offset stays too, though I should check that it still centers well once the swatch is wider. A test should render a bar legend and assert that each swatch width equals rectWidth. It should also assert that the text x equals the swatch x plus rectWidth plus padding.